Several problems in the employee app's service layer need fixing. The payslip search sends a meaningless upper date bound, so the server cannot return the year's payslips. Free-text values such as an extra order-of-the-day note or a search description break the request URL when they contain characters like "&" or spaces. After some login responses, the loading indicator never turns off. A startup exception is formatted but never written to the log. And a user whose associated-subject list comes back empty should be handled like one with no subjects, so the stored user gets refreshed.

At present the payslip lookup computes `DtMin` correctly as milliseconds since `MillisecondEpochConverter.EPOCH`, but sets `DtMax` to `new DateTime().Millisecond`. That is the millisecond component of `DateTime.MinValue`, which is always zero. So `findBustePaga` always gets `dataMax=0`, an upper bound far below any real `dataMin`. The result is an empty or nonsensical range. The callers probably want one calendar year, so I take the bound as the end of `dtInizio`'s year, 31 December at 23:59:59, measured from the same epoch. It has to use the same subtraction as `DtMin` so both values are in one unit and one reference. One edge case: this bound stops at 23:59:59.000, so anything timestamped in the final fraction of that second falls outside. For payslip dates that should not matter. I also still need to check whether the epoch constant and `dtInizio` agree on `DateTimeKind`. If they don't, a timezone offset shifts both ends equally, but it is still worth knowing.

`SaveOdgExtra` and the odg search build their query strings by interpolating `Nota` and `Descrizione` raw. A note with "&", "=", "#" or spaces either truncates the parameter or injects a stray parameter. I'll wrap just those two free-text values in `WebUtility.UrlEncode`. The numeric, boolean and time fields are left as they are, since they are generated rather than typed by users. `UrlEncode` returns null for a null input, and interpolation renders that as an empty string, which matches today's behaviour for a missing note.

In the login flow, the branch for a null response shows the "AlertLoadDipKO" alert but leaves `loginModel.IsLoading` on. Any other unsuccessful response falls through with no branch at all, so the spinner also stays on. I'll reset `IsLoading` before the alert in the null case, so the user isn't looking at a spinner behind a dialog. I'll also add a final else that resets it for the remaining statuses. I considered moving the reset to a single place after the whole if/else chain. I'm avoiding that because the success branch probably navigates away and manages the flag itself, and I don't want to change that path.

In the catch around the cached-ID load, `GeneralUtil.GetLogExeption` builds a log entry and the result is thrown away, so the failure disappears. Passing it to `DbHelper.InsertLogExeption` persists it the way other failures are presumably recorded. The `isSynchronizing = false` reset stays where it is.

There are two places that build the user after a successful response, and both check `utente.LstSoggetti != null` before iterating subjects. An empty list passes that check, the loop does nothing, and `flNessunSoggettoAttivo` stays true. That probably lands in a different branch than the truly-absent case, and the saved user is not updated. I'll switch both sites to `GeneralUtil.IsFilledList`, so that null and empty take the same path. I still need to look at what follows the check in each method, to confirm that the no-subject path is what refreshes the stored `UserInformation`.

The key test starts the app for a user whose server record has an empty `lstSoggetti` array. It then waits until `UserPreferences.LoadUserInformation().LstSoggetti.Count == 0`, which shows the saved user was actually replaced. Useful further checks: that a payslip request carries a `dataMax` equal to the end of the start date's year; that a note or description containing "&" and spaces reaches the server intact; and that a failed or null login response leaves `IsLoading` false.